The summary statistics for solved unknowns are wrong whenever some unknowns could not be solved. Those entries hold the sentinel -999, and they are currently averaged in, which drags the mean down and inflates the standard deviation. The mean and SD should reflect only the unknowns that were actually solved.

After the analysis model runs, the code computes StandardDeviationValue and MeanValue straight from XUnknownData whenever xUnknownData is non-empty. The comment says this openly: -999 entries are included. Since -999 marks an unknown that was not solved, even one such entry badly skews both numbers. I will build a DoubleVector of only the values that are not -999, then compute the mean and SD on that vector. I will probably rely on DoubleVector.Append to grow it in place, but I still need to check whether Append mutates the vector or returns a new one. If every entry is -999, the filtered vector is empty and I skip the assignment, so MeanValue and StandardDeviationValue keep whatever they held before. That behaviour should be confirmed as acceptable. I should also note that the outer guard checks xUnknownData while the loop reads XUnknownData.

In the regression routine, I am rewording the R2 comment so that it describes a sum of squares about the mean. The computation itself stays as it is. I still need to check whether NMathFunctions.SumOfSquares(YData) centres the data. If it does not, the new comment would be wrong and the code needs fixing as well.

Tests should cover three cases. A mix of values with -999 entries should give the mean and SD of the others only. An all -999 input should leave the values unchanged. Input with no sentinel entries should match the old results.